When a role falls in boss map 521, its return city, 510, has no row in tuanzhan.txt. The resurrect panel's countdown then never sends the revival and never closes, so the player is stuck dead and the panel stays up. The countdown should still revive the role.

In IcActivityWorldBossResurrectUI, when the countdown ends, the code looks up the TuanZhanInfo for the local city id. If the lookup returns null, it logs a warning and returns early. The revival request is never sent through MapNet and the panel is not closed. The existing comment admits this runs again every frame. For map 521, whose fallen return to city 510 and which has no tuanzhan row, the role is stuck. I am dropping the early return so the warning is still logged and execution continues to send the revival (1125) and close the panel. One alternative is adding a row for 510 to the data. That only patches this one city and leaves any other missing row just as stuck. I still need to check that nothing after the null check dereferences info. If something does, it needs a guard.

The test enters the boss map and auto-fights until the role is dead with worldBossResurrectPanel open. It then sets the map id to 521 and waits until the role is alive and the panel is gone. This pins down that the countdown alone completes the revival even when the city has no row.